When Word cannot open the chosen document (for example because another program has it locked), the converter shows a misleading "Some 'dll' is missing.please Re-install Office" message. It then carries on anyway and fails again trying to read a text file that was never written. It may also leave a Word process running in the background. The Pellano-to-Classic conversion also pops up a message box with a number for every line it reads. A failed open should be reported once, with the real reason, and write nothing. Conversions should run without stray pop-ups, and the "working" label should not stay on screen after a cancel or failure.

Right now `rtfToTxt` is a void method. It starts Word, opens the file, and writes the content text to `fl_name + ".txt"`. Any exception is caught and turned into a fixed message about a missing dll and reinstalling Office. Neither click handler can tell that the method failed. Both go straight on to open `fileName + ".txt"` with a `FileStream`, which throws because the text copy was never written. The user gets two errors for one problem, and the first one names the wrong cause. A file that is merely locked is not a broken Office install.

I'll make `rtfToTxt` return a bool: true after the text is written, false from the catch block. Both handlers then check the result and return early when it is false. I prefer this to leaving the method void and having each handler check `File.Exists` on the .txt path. That check would not say why the open failed. It would also be fooled by a stale .txt left over from an earlier run. The catch block will show `ex.Message` instead of the fixed string, so the user sees what Word actually complained about.

The `Word.Application` instance is declared inside the try block today. If `Documents.Open` throws, the instance is out of reach and Word is never quit. I'll declare `wordApp` as null before the try and assign it inside. The catch can then call `Quit` when it is non-null. It must stay null-safe, because `new Word.Application()` itself can throw when Office is missing. On the success path Word is probably quit already near the end of the try. I should check that while I'm there.

There are two smaller problems in this file. The second handler, the one that writes `_conv_Pellano.doc` and is probably behind the "Pellano To Classic" button, calls `MessageBox.Show` with each line's length. That looks like leftover debugging. I'll send it to `System.Diagnostics.Debug.WriteLine` so the value is still there for diagnosis without blocking the user on every line. The progress `label1` is probably made visible when conversion starts, but nothing hides it again after a cancel. Both handlers should set it invisible in the `else` branch after the dialog, and on the early-return path when conversion fails. The Classic-to-Unicode converter has the same `rtfToTxt` pattern. It needs the same early return and label handling so the forms behave alike.

The tests should count message boxes and check the folder. For a document held open with `FileShare.None`, pressing the button should produce exactly one message. The folder should then contain only the source file: no .txt and no output document. This should hold for both the Classic-to-Pellano and Classic-to-Unicode buttons. The existing Pellano-to-Classic test currently expects one message box per line, two for its two-line document. It should now expect zero, with the same output text, and its name should drop the part about showing line lengths.